The TBrarito VLM stock-up pick does not leave the orders in their correct state. After the allocation step, the pick step should act on the order lines exactly as that allocation just left them, not on a copy reloaded from the database. Then each order's allocated and picked quantities, the stock-up lines and the container status all come out right, as they already do in Jalvavia's pick by pallet.

Right now this method runs allocationProcessor.BatchOperations, then sets SkipStep to OrderOptionStep.Pick and moves on to the pick. Neither allocationProcessor nor pickProcessor is given options here. If a processor reloads the order detail, the pick probably works from a stale line, one read before the allocation that has not been saved yet. That line lacks the ALLOCATED_QTY the allocation just set, so the pick's quantities come out wrong. Jalvavia's pick by pallet avoids this by passing IsNotReloadDetail. I'll do the same: build one ShippingOrderOptions with IsNotReloadDetail = true and call SetOptions on both processors before SetRelatedData and BatchOperations. Sharing one options object keeps the two steps consistent.

The wave status update and the processor's wave-data resolution may also need adjusting so this works through the real flow. A test should build a real store stock-up container holding two orders, quantities 3 and 2. It should check that a partial pick of 2 leaves the container at status 25. Then it picks the remaining 3 and checks each order line: allocated 0, picked equal to the order quantity, status 30. It should also check the stock-up lines, the pick details on the container, container status 30, the inventory drop, and that a further pick is refused.